The log-settings classes for the SKSB journals rely on a shared base that does not exist yet, so the tools do not build. Each journal needs a registry-backed on/off switch and log level, with a per-journal default when no level is stored. Synchronising SKSJ settings then writes the correct levels.

SKSBLogSettings is declared as a sealed class deriving from SKSBRegistryLogSettings, but that base class is not defined anywhere. SKSBSettings exposes an SKSBLog instance and an SKSBFunLog instance. Both journals store the same two values under their own registry key: an Enabled flag and a Level. So I put the shared reading in one abstract base instead of copying it into each class. The base holds a protected baseKeyName. Enabled is true only when SKSBRegistry.GetKeyValue returns exactly "1" for baseKeyName\Enabled. LogLevel reads baseKeyName\Level and falls back to a virtual GetDefaultLogLevel. I make that method virtual rather than abstract so a journal that needs no default inherits the empty string.

GetKeyValue returns "" for a missing key, so an empty Level and an absent Level both take the default. Each derived class has to set baseKeyName and may override the default. I still need to check what SKSBLogSettings and SKSBFunLogSettings do there, probably "Log"/"DEBUG" and "FunLog"/"255". The synchronisation test should pin this down. With Log\Enabled and FunLog\Enabled at "1", config.xml gets sks.log.level DEBUG and fun.log.level 255. At "0" both entries are empty, which probably comes from Synchronize checking Enabled.